The system settings page has gaps. After the colour/size or year/season feature switch is saved, the new value does not take effect until the cached settings are reloaded. Turning on year/season must be refused when any item already uses custom attribute 8 or 9, because the feature takes over those two fields. Amounts on these pages should follow the MoneyMask amount format. Decrypting a setting that was never saved should give an empty value instead of failing. These settings need to work the moment they are saved.

This helper class writes system parameters straight into t_sys_system through SetSystemValue and DeleteSystemValue. Reads go through the admin SysSettingService, which probably keeps values it has already read. So after a write, the switch for the colour/size or year/season feature still reports the old value. DESDecrypt always builds the DES object and decrypts, even when the text is empty. For a value that was never stored, that is probably an error rather than an empty string.

I don't want to make every SetSystemValue call clear the cache, because that changes behaviour for all existing callers. Instead I'll add a small method that clears the settings service cache. Its name, UpdateSql, is unclear, but it is the name the call sites will use. Two feature-specific writers will write the value and then clear the cache. They clear even when the write reports false, which does no harm. Whether SysSettingService.ClearCache exists and resets everything it holds still needs a look.

For the year/season guard, I'll add a query that counts items whose pro_code8 or pro_code9 is non-empty. It uses ISNULL so that NULL and empty both count as unused. The settings page, which is a separate piece of work, must call it and refuse the first switch-on. Amount formatting will take the current context's AmountFormat, and anything non-numeric is formatted as zero through SIConverter.TryDec. DESDecrypt will return an empty string for null or empty input before touching the cipher.

Tests should pin down the following:
- With FeatureYearSeason absent and an item carrying pro_code8, enabling year/season shows the refusal message.
- Saving the page persists Query_Day, the batch and service-fee switches, and the brand scheme that is kept while brands have sub-brands.
- Reopening the page shows the new values.